The Portfolio Stats sheet has no line carrying the SME portfolio's total notional, so readers have to open Corp SME Stats to find it. Portfolio Stats should show an "SME notional" row equal to the SME stats total, so the overview is complete on one sheet.

Today the SME test checks that Corp SME Stats fills a positive total next to OutStatSMEPtflPropsStart. Nothing ties that figure to the portfolio-wide summary that starts at OutStatALLPtflPropsStart on Portfolio Stats. I want Portfolio Stats to carry an "SME notional" label with the same value beside it. The simplest source for that value is the already computed SME stats cell, not a second sum over the assets. Taking it from that cell only works if the SME sheet is produced before the portfolio sheet reads it, so I have to check the order in which the sheets are built and make sure Corp SME Stats comes first.

The test should pin three things: the label sits three rows below OutStatALLPtflPropsStart, its value is one column to the right, and that value is exactly the one next to OutStatSMEPtflPropsStart. I compare label and value together as one pair, so a misplaced row fails in a single clear assertion. A run where the SME sheet is read too late would then show up as a mismatch or a missing value.